The helper that reports whether a printer model is in the key-command list has a meaningless name, Get_owd8f. Readers cannot tell from the call site in the print-settings path what it checks. Give it a name that says what it answers, without changing behaviour.

Get_owd8f takes a printer name, wraps it in commas and checks whether GlobalConst.KeyCMD contains it. This is the same pattern as Get_IsGDS next to it. The result goes into tmpfIsKeyCmd, right beside tmpfIsGds and tmpfIsInitTspl. The variable name already says what the helper means, so renaming the method to Get_IsKeyCmd makes it match its neighbours and its only visible caller. I am not merging these lookups into one generic membership helper, because the goal is readability and the surrounding code keeps one small method per list. The same kind of cleanup is happening elsewhere, for example his083nhuws becoming CreateCKSum_Packet.

The method is public static, so other callers may exist. I still need to search the whole solution for Get_owd8f and update every reference, including any reflection or string use. The body stays identical. A test should confirm that a name present in KeyCMD returns true and an absent one returns false, as before.